The email list form's filter area is hard to use. The filter panel sits above the email grid, and its controls (the from-date and to-date fields, the status selector, the user picker and the Show button) have no layout of their own, so they pile up in the panel. Several of them also have no caption, so nobody can tell which field is which. I want the filters in a side column next to the grid, stacked top to bottom in a sensible order, each with a Persian caption. The Show button should sit under the fields.

Right now `splitContainer1` uses a horizontal orientation, so `pnlFilter` in Panel1 sits above `grdEmail` in Panel2. Inside `pnlFilter`, which fills its panel, the controls are added in the order `fennotro8Label1`, `txtFromDate`, `fennotro8Label2`, `txtToDate`, `fennotro8Label4`, `cmbStatus`, `tblUser`, `btnShow`. None of them gets a Dock setting, and the labels get no Text. Nothing places these controls relative to each other, so they likely overlap at their default spot. The three labels and `fennotro8Label3` inside `tblUser` show nothing, and `btnShow` and `btnSelectUser` have no caption either.

I want the filters as a vertical sidebar beside the grid, so I'm switching the split orientation to Vertical. A narrow column of stacked fields suits a side panel better than a strip across the top, and it leaves the grid its full height.

For the column I'm using Dock = Top on every direct child of `pnlFilter`: the three labels, both date fields, `cmbStatus`, `tblUser` and `btnShow`. Other options would be explicit Location/Size values or wrapping everything in a FlowLayoutPanel or TableLayoutPanel. Explicit positions break as soon as the splitter moves or the font changes. A new layout container means a new designer field and more wiring. `pnlFilter` already fills its panel, so Dock = Top gives full-width controls that resize with the splitter, and it needs no new controls.

The part that's easy to get wrong is order. WinForms lays out docked controls in reverse z-order. The control added last to `Controls` is docked first and ends up at the top. I'm therefore re-adding the children in reverse of how they should appear: `btnShow` first, then `cmbStatus`, `fennotro8Label4`, `txtToDate`, `fennotro8Label2`, `txtFromDate`, `fennotro8Label1`, and `tblUser` last. From top to bottom that gives the user picker, "از تاریخ" with the from-date field, "تا تاریخ" with the to-date field, "وضعیت" with the status combo, and the "نمایش" button at the bottom of the stack. I only dock `tblUser` itself. Its inner children (`fennotro8Label3`, `btnSelectUser`, `labNameUser`) keep their current arrangement. They only get captions: "کاربر" for the label and "..." for the picker button.

Some details still need a look. The default heights of the custom label type and of `tblUser` decide how tight the stack looks. If either sizes oddly with Dock = Top, the column could look cramped or gappy. The form's right-to-left settings decide which side the sidebar lands on, and I should confirm it ends up on the expected side. I'm not touching the Click wiring: `btnShow_Click` and `btnSelectUser_Click` stay hooked up as they are. The splitter distance and minimum sizes may need a check too, so the sidebar doesn't open too wide or too narrow. That lives elsewhere in the designer code.

This is purely visual, so the check is to open the form and look. The filter column should sit beside the grid, and the controls should appear in the order described above with readable captions. Dragging the splitter should resize the fields with it. Clicking Show should still refresh the grid, and clicking "..." should still open the user selection.